In the unit button's stat setup, the per-level upgrade loops for attack, health and speed each use a local named `i_addStats`. It looks too much like the loop index and the running total `addStats`, which makes the code harder to read. Give it a name that says it holds one level's bonus. The calculation and the resulting stats must not change.

Right now each of the three branches, picked by `_unit.Upgrade` being Attack, Health or Speed, loops from 0 while `i < level+1`. On each pass it takes that level's percentage from the matching table in `MainMenu.Instance.Database`, rounds it up with `Mathf.CeilToInt` against the base `damage`, `lives` or `speed`, stores the result in `i_addStats`, and adds that to `addStats`. The comment above the loop says each level's percentage is rounded separately. The name `i_addStats` hides that. With its `i_` prefix it reads like part of the loop index or like a second copy of the total. I'm renaming it to `levelBonus`, which matches the comment's idea of a per-level bonus.

I could fold the expression straight into `addStats +=`, but keeping a named local leaves each level's rounded value visible and easy to inspect in a debugger. The local is scoped to each loop body, so renaming it touches nothing outside those three blocks. `_stats.Setup(_unit,0,addStats)` receives exactly the same total as before. No test should see a difference, and any existing checks on upgraded unit stats should pass unchanged.